When a player holding a gold coin throws it, the coin does not fully leave them. It appears to stay attached to the thrower, who can end up scoring from it. A thrown coin should belong to nobody: the thrower's weapon slot should be empty and no points should be awarded.

In GoldCoin's throw routine, the coin reparents itself to originalParent and flies off in a random horizontal direction. Before that, though, it never unsubscribes OnAttacked from user.playerRoot and never clears isHeld. So the coin still reacts when its former holder is hit. It also still counts itself as held, which probably lets scoring or re-attachment logic keep treating the thrower as its owner. I plan to detach both right at the start of the throw, after the early yield break guard and before the direction is computed. That way nothing done in the rest of the throw can see a stale holder. Resetting this state in some later callback would leave a window where a hit on the thrower still reaches the flying coin.

The test builds the arena with a gold egg and spawns a human and an AI six units apart. It drops the coin so the human picks it up and asserts that the human holds it. The human then lets go, and after three seconds the test checks three things: human.weapon is null, the coin's parent is not the human's playerRoot transform, and the human's totalScore is 0. It sits next to the existing knocked-out-of-AI-hands test, which covers the re-pickup path.